Several lookup methods that return a single record name their local result variable in the plural. Examples are sharedRoomDentals in GetRoomDentalId, templateServiceBtns and templateBoardAlls. A plural name suggests a collection, and readers of the single-item getters may mistake the result for a list. Rename these locals so each name matches what it holds, and leave behaviour unchanged.

GetRoomDentalId creates one SharedRoomDental and runs a query filtered by room_dental_id. It copies each row's room_dental_id, room_code, room_name, sound_service and message fields onto that object, then returns it. The local is called sharedRoomDentals, a plural name, right next to GetRoomDentalAll, which really does return a List<SharedRoomDental>. That mix-up is the whole problem. The same pattern turns up in the template service button getters and the template board getters. In one place there are also meaningless names such as xqueueCallId1, where1 and sharedSpecialWords2, and I'm renaming those to describe their purpose.

I'll rename each local to its singular form, sharedRoomDental here, and change every use inside the method. I'm not restructuring the loop. It keeps the last row if several match, and cleaning that up would change behaviour in what is meant to be a pure rename. A field rename such as sharedSpecialWords2 to sharedSpecialWords needs every reference in that class updated, or the build fails. No new test is needed. The existing behaviour should stay the same: for a known id the same properties come back, and for an unknown id an empty object does.